Some settings objects can't be fully saved with the shared settings base. A property declared as a plain array (System.Array) is skipped, so its values are never written or read back. A child collection filled before the object gets its store keeps items that don't know about that store. A public Parent property whose type is a settings collection is taken for a child collection and claimed by the child. Settings should store such list properties, connect existing child items when the store is assigned, and leave Parent references alone.

Today the base class stores each public read/write property whose type passes IsStoredType. That means primitives, enums, string, decimal, DateTime, string[] and int[]. A property declared as System.Array fails the test and is silently left out. In the SettingsStore setter, each child collection found by ChildCollections receives the new store, but nothing more happens. Items already sitting in that collection are probably still unconnected to the store. ChildCollections takes any public, non-indexed property whose type is assignable to SettingsCollectionBase and sets that collection's Owner to this object. A Parent property of such a type therefore gets re-owned by its own child. The class comment already says references like Parent are not stored.

For arrays, I'll let IsStoredType accept typeof(Array). In Format, I'll add an Array case after the string[] and int[] cases, so those two keep their current output. The new case formats each element with Format itself, escapes it, and joins the results with "|". In Parse, an Array-typed property reads back the same way a string[] does: an empty string[] for empty text, otherwise SplitList. The element type isn't known from the declared type, so reading always gives strings, and a string[] is assignable to an Array property. That means an array of numbers comes back as text. Callers probably need to expect that, and I'll widen the class comment to mention lists of text or numbers. I still need to check how Format handles a null value before it reaches the switch.

In the SettingsStore setter, after giving a collection the store, I'll have it attach its current items so they pick up the store too. Doing this in the setter covers objects that are built and filled before they are placed in a store. For Parent, I'll exclude the property by name in ChildCollections. The type check alone can't tell an owning reference apart from an owned collection, and "Parent" is the name the class comment already treats as a non-stored reference. The drawback is that a real child collection named Parent would also be skipped. That seems acceptable, but it is worth noting.

Tests should cover the following. An Array property holding strings, including ones with "|", should survive a Save/Load round trip. An empty array should load as an empty array. An int array held in an Array property should load back as strings. string[] and int[] properties should be written exactly as before. Assigning a store to an object whose collection already holds items should leave those items attached to that store. A settings object with a collection-typed Parent should keep that collection's Owner unchanged and should not save it as a child section.